Layer assignments in LevelManager are hard-coded as the number 9. Readers have to rely on nearby comments to know that 9 means the navigation layer. Other code raycasts against that same layer, so the value should be written once under a readable name. Then every user agrees on it, and changing it later is safe.

LevelManager sets `layer = 9` in three places: on generated collision mesh objects, on every child MeshRenderer, and on tile mesh objects. The only hint about what 9 means is a comment. The same number appears as `LayerMasks.BitShift(9)` in ground raycasts elsewhere, so those raycasts only work if every literal stays in sync. I am replacing each literal with a named layer index on the existing `LayerMasks` class, here `LayerMasks.Navigation`, rather than a local constant in LevelManager. One shared name is what keeps the writers and the raycasters consistent. The constant has to be a plain layer index, not a mask, because `GameObject.layer` takes an index and `BitShift` builds the mask from it.

Behaviour should not change. The constant must equal 9 exactly, or the generated level geometry would stop being hit by ground raycasts. The other literal layers and path lengths in the project get the same treatment so no bare numbers remain. The comment that still says "layer 9" probably needs rewording. A check worth pinning down is that the generated mesh and renderer objects end up on the navigation layer and a downward raycast using its mask still hits them.